On the printed form, the kind label shown next to Telefon1 and Telefon2 can be wrong. The print code picks phone entries with its own filter, which may not match the entries the phone numbers come from. The label for each phone field should always describe the number actually printed in that field.

Right now the print code builds _kom by filtering _versicherungsNehmer.Kommunikationsverbindung down to four ArtID values: TelefonnummerPrivat_10, TelefonnummerGeschaeftlich_20, TelefonnummerMobil_30 and Telefon. It then takes entry 0 as the label for Telefon1 and entry 1 as the label for Telefon2. The numbers themselves come from Telefon1() and Telefon2(), which probably have their own selection rules. If those rules differ from this filter, for example by including another kind or skipping empty entries, the labels shift and a number is printed with the wrong kind.

I want one source of truth, so I call GetTelefonverbindungen() on the person, which should return exactly the entries that Telefon1() and Telefon2() read. I still need to confirm that this helper exists and matches both accessors. If it does not, I have to add it and make the accessors use it. I keep the list order and the existing check that gives an empty phone field an empty label. A test should set up a person whose phone entries are mixed with other kinds or with kinds outside the old filter, and check that each label matches the kind of the number printed beside it.